The support and friends tests spell out the same long start-script prefixes more than once. The script that opens Menu > Community > Support from the main menu appears in full twice in the ticket test. The script that goes to the Online-Spieler list in Altwalder_Kirmes 2 and opens Ottopark's profile also appears twice in the friends test. This makes the tests hard to read and easy to let drift apart if one copy is changed. I want each navigation written once and reused, and the tests should behave exactly as they do today.

Right now OpenWriteReopenAndCloseATicketWithAnUnreadAdminReply builds its first run with an inline string. It loads Main_Menu_Scene, waits 20, presses leftCtrl q, and then clicks Community and Support with frames 2 after each step. The restarted run writes that same prefix out again, character for character, before its "screen\nquit". The friends test has the same problem. The log run and the blocked run each start with the Altwalder_Kirmes 2 scene, wait 20, leftCtrl c, Online-Spieler, wait 10, Ottopark and frames 2. After that prefix they go different ways: the first adds a friend and then removes him, and the second tries to add a friend while maintenance is on.

Nothing is broken. The problem is duplication. Both copies of each script have to navigate to the same screen, because the restarted run checks the persisted ticket state and the blocked run checks that the add-friend button is refused under maintenance. If someone later edits one copy, for example changing a wait or a button label, the two runs stop testing the same path, and nothing in the test would point that out. Naming each prefix once says what it is for.

I'll put two private const strings on SupportJobTests, OpenSupport and OttosProfile. Each one holds the navigation prefix exactly as it stands now, including the trailing "frames 2\n", so the existing tails can be added straight onto it. Const works because these are plain literals. A helper method would also work, but it adds nothing here since there are no parameters. I'm also not moving the prefixes into a shared helper class, because only this test class uses them. The Keys(...) calls stay as they are, since they need arguments. OpenSupport only has to be followed by the first Keys("KASSE", 575) in the ticket run and by "screen\nquit" in the restarted run.

The main edge case is the order of lines and their separators. Each prefix ends with a newline, and the remainder after it starts directly with a command ("click Freund hinzufügen", "screen"), so the joined strings come out identical to the current ones. The Action parts passed to game.Run and the maintenance insert and patch around the blocked run stay in place, and so do the assertions on log.Split("> screen").

No new test is needed, because the existing assertions already cover this. The screen indices and their expected text, such as "] Support Center · 1 neue Antwort(en)" in screens[1], only hold if the scripts still reach the same screens in the same order. Running the two facts unchanged is enough to show the refactor kept the behaviour the same.